Loading a saved game through GameRoot.TryLoadAsync makes every caller spell out whether to show the loading dialog and the error dialog. Nearly every caller wants both dialogs. They should appear unless a caller opts out, so that new load paths show progress and report failures to the player without extra boilerplate.

Today TryLoadAsync takes a file path, a NetManagerFactory, two required booleans (showLoadingDialog and showErrorDialog) and an optional paused flag that defaults to false. Every call site has to pass both booleans explicitly. That is noise for the common case, and it is easy to pass false by accident and silently swallow a load error. Other work in this batch, such as MPGameInit now deriving from a shared GameInit, probably adds more places that load games, so I want the sensible behaviour to be the default.

I'm giving both parameters a default of true rather than adding a second overload. An overload would mean two signatures to keep in sync. Existing callers that pass explicit values behave exactly as before. Callers that want paused set without listing the dialogs can use a named argument. A test should pin that a call with only the path and net manager shows both dialogs, and that explicitly passing false still suppresses them.